The comments in the CNC data page code carry version and ticket markers, for example "V1.1.2 2568", "Task 1184", "V1.1.1 Task 2532", "TASK 2548", "Task 2509" and "task 2253", in front of the actual explanation. These references point to an outside tracker and mean nothing to someone reading the code. One comment, "// Task 1184", is only a ticket number. Please clean these comments so that only the explanation of what the code does and why is left. Behaviour must not change at all.

The page has several places where a comment starts with a version number, a task number, or both, and then gives the real reason. Examples are the guard that reloads when `m_cTool`, `m_eWerkstoff` or `m_dGewindeDurchmesser` differ from `BELDENIAMelreZo_Data`, the rule that allows the Senkstufe for DTMC, the rule that drops the Senkstufe for `eCNCSCHNITTMETHODE.MikroFraesen`, the default-value handling when `FindStringExact` returns -1, the Schnittaufteilung visibility rule for ZweifachRadial, and the NPT/Aussen branch. The German explanations are useful. The prefixes only point to tickets that a reader cannot follow from inside the code, and they will go stale.

My plan is to keep each explanatory sentence word for word and remove only the leading marker. I keep the casing and the rest of the wording, including the odd "warden", because this pass is only about the references and not a proofreading pass. The comment-only line "// Task 1184" before the `m_cTool != null` check that sets `m_cComboBoxSchnittaufTBohren.Enabled` has nothing left once the number is gone, so I delete the whole line instead of leaving an empty comment. The meaning is already clear from the code, which enables the combo when `WerkzeugTyp == eWERKZEUG.DTMC`, and from the Senkstufe comment earlier in the file. I could also rewrite these comments into English or merge them, but that would widen the change and make review harder. A one-for-one strip keeps it easy to check.

There are a few things to watch. The pattern is not uniform: "1.Task 1184:", "task 2253" in lowercase with no space after "//", and "TASK 2548" in capitals. So I handle each one by hand and do not use a blind regex, which could also eat useful text such as the "Schnittaufteilung" header line above the Task 2509 comment. I also need to make sure no executable line changes, and that I don't leave a dangling "//" block that reads strangely. The DTMC and Mikrogewinde comments sit inside "//" frame lines, and those frames stay as they are. The rest of the file may still hold other ticket markers that need a look. I only change the occurrences I have found. If more turn up while I scan, I treat them the same way, but I don't assume they exist.

No other code depends on comments, so nothing else has to change. No designer files, resources or callers are involved.

For testing there is nothing new to check in behaviour. The key points are that the project still builds and that the page acts exactly as before: the Senkstufe enabling for DTMC, the removal for MikroFraesen, the Schnittaufteilung visibility and the combo default handling. A quick review that the changed lines are all comments, plus a search of the file afterwards for "Task" and "V1.1" to confirm none of the targeted markers are left, covers it.